When a C400 child record (C405) fails, or the data query behind C400 throws, C400 still reports success. The only sign is a log entry, so the export looks complete when it is not. C400 should report failure in these cases and still emit its line.

Right now geraRegistro in C400 returns true whenever no exception escapes it. Two things are lost along the way. The data-filling routine calls cRegistroC405.geraRegistro and ignores its result. That routine's catch also logs the error and swallows it. So a bad C405 or a failed query never reaches the caller. I can't just rethrow, because the line must still be built. C405's geraRegistro is expected to add exactly one entry, and the code here reads datasetC405[0] right after the call. So I'll keep a per-instance flag, dadosOk, that starts true. Each C405 result gets folded into it with &=, which still runs the child every time because it does not short-circuit. The catch sets the flag to false. The return becomes ret && dadosOk, where ret is probably the result of the line-encoding step.

The same pattern has to go into C405 (for C420, C460 and C490), C460, C470, E110, E116 and 0200. That way a failure several levels down reaches the top. A test should check that a failing C405 makes C400 return false while its line is still added. It should also check that a fully successful run still returns true.